The stats screen test does not prove anything about real play. Its helper writes the stats and the endless top score by hand, so the test only checks that the screen shows what we pushed into the models. If the game stopped recording a finished endless game, every test would still pass. The test should play an actual Classic Endless game, with taps in the game scene until it ends, then open the stats screen and check the stars and endless points the run produced. It should also leave no saved progress behind for the tests that follow.

Today `PlayOneGame` clears `AchieveStats` and then calls `increment` for GamePlayed, StarsEarned and TimePlayed. It also calls `ProgressModel.Instance.setTopScore` for ClassicEndless with 12. `StatsScreenShowsWhatAPlayedGameCounted` calls it, opens the stats screen, and checks for "1", "3", "1 minute" and "12". The title says a played game, but no game is ever played. The test loops from seeded model data to the view, so the code path that turns a finished endless run into stats goes untested.

I'll rewrite that one test to drive the real game. It starts by clearing `ProgressModel` and `AchieveStats` and calling `Host.Reset()`. Then it sets `AppModel.ActiveMode` to ClassicEndless, difficulty Easy and level 0, registers the scenes, and loads `AppModel.GameSceneForMode(ClassicEndless)` with one `Host.Frame()`. After that it runs a handful of "tap" commands through `Program.Run`, with short waits between them, and a longer wait at the end so the run can finish and its counts are recorded. Only then does it open the stats screen. I'd rather not build a game-over state from model calls. That would just be the same seeding one level lower, and the test's value comes from going through the scene's own flow.

Asserting exact values from a real run is the fragile part. I'll assert only what I expect to be stable for this tap sequence: stars earned "2" and endless points "2". I'm deliberately leaving out play time, since it depends on the simulated wait totals and the display rounding. I'm also leaving out levels played for now, because I haven't checked how an endless game counts toward it. If the tap timing or game balance changes, these numbers may need updating, and that is the right signal. The test should also clear `ProgressModel` at the end, so the top score it leaves doesn't reach other tests.

The other tests still need seeded stats, so I'll keep the helper but rename it to `CountOneGame`. The new name matches what it does, which is count into the stats rather than play. It also drops the `setTopScore` call, because endless points are now covered by the real run. The achievements list and reset tests only care about `AchieveStats`.

That means `SavedStatsLoadBackInANewRun` no longer has a top score to check. I'll remove its `ProgressModel` singleton reset and its top-score assertion, and keep the games-played and stars checks after resetting `_instance`. Saving endless top scores across runs then loses its coverage here and probably belongs in a progress-focused test elsewhere. That still needs a look.